The level select grid in the home menu is too short when the level count is not a multiple of five. For example, 16 levels get only three rows of height, so the last row of buttons gets cut off or can't be scrolled to. The grid height should cover every row, including a partly filled last row.

Right now the grid height is set to 40 plus 170 times (levelCount+1)/5, using integer division. That rounds the row count up only when the last row is one short of full. Twenty levels give 21/5 = 4 rows and 720, which is correct. Sixteen levels give 17/5 = 3 rows, so the fourth row of buttons falls outside the grid's height. What the code needs is the number of rows of five rounded up, so I'll use the usual integer ceiling, (levelCount+4)/5. I'm keeping the 40 of padding and the 170 per row, and rewriting the comment to say that a partly filled row counts.

Edge cases: exact multiples such as 20 stay at 720, 16 now also gives 720, and 21 gives five rows. The test should load the home menu, assert 720 for the default count, then set levelCount to 16 on the LevelPanel, run Start again, and assert the height is still 720.